Double-clicking Play can open two sessions for the same game. The "already running" check only works once the process has started, and a second click while the first is still waiting for the server gets through. The game's watch also has weak spots. If waiting for the process fails, or ending the session fails with anything other than a plain network error (a timed-out request, for example), the session may never be closed and GameExited may never fire. Any extra click during a launch should be refused, and every launch should always end its session and report the exit.

Today LaunchAsync guards against a second launch with IsRunning(game.GameId). That only looks at _running, and _running gets its entry only after _starter.Start returns. Between the check and that point the method awaits _api.StartLaunchAsync. So a second call that arrives during that await sees nothing in _running. It asks the server for its own session and starts a second process. The comment above the check says it is there to stop exactly this, but it covers only the case where the game is already open.

I want a second marker that means "a launch is under way". It should be set atomically with the check, before any await. A ConcurrentDictionary<int, bool> named _launching does this with TryAdd: the first caller wins, and any later caller gets the same "The game is already running." message. I considered putting a placeholder into _running instead. That map holds IGameProcess values, though, and WatchAsync and IsRunning rely on a real process being there, so a fake entry would leak into other meanings. A separate set keeps the two states apart.

The marker has to be removed on every path. That includes the missing-executable return, the unreachable-server return, the refused launch, the start failure that ends the session, the success path, and any exception that escapes, including cancellation. So the rest of the method goes inside a try with the TryRemove in finally. On success, _running[game.GameId] is set before the finally runs. That leaves no moment where both maps are empty while a process is alive, so a third click right after still sees IsRunning.

WatchAsync is started without being awaited. If process.WaitForExitAsync throws, the finally block still runs its cleanup, but the exception then ends up on a task nobody observes. I'll catch it and trace it with Trace.TraceError, so the rest of the method carries on as if the game had exited and the failure is still recorded. The comment should say that the session is still ended and GameExited is still raised.

EndQuietlyAsync retries only HttpRequestException, and its comment says any other exception goes to the caller. A timed-out request most likely surfaces as a TaskCanceledException, and that would escape. It would fail the start-failure branch in LaunchAsync and probably skip raising GameExited in the watch. The retry loop already waits attempt * 2 seconds between tries and then gives a result, so catching Exception there is consistent with the method's "quietly" name. I'll update the comment to match. This fits other files in the same batch, which also catch broadly where a background loop would otherwise die.

The test should pin down the double click. It starts two PlayAsync calls at once on the same InstalledGame and awaits both with Task.WhenAll. It expects exactly one null and one "The game is already running.", and the status should end as Running. The first call yields at the server await, so the second one reliably runs while the first is mid-launch. A follow-up PlayAsync should still return the running message, which shows the handoff from _launching to _running leaves no gap. It would also be worth faking a process whose wait throws and checking that GameExited still fires, but that needs a look at what the test doubles allow.